The XML doc comments across the project begin with a stray non-ASCII character right after the triple slash. It shows up in every summary: the path classes, the geometry structs, the physics mover. The character is not part of any sentence. It leaks into IntelliSense tooltips and generated documentation, and it makes the comments look corrupted to anyone reading the source. Every doc comment should read as plain English text starting after "/// ". The wording, the tags and the code should stay exactly as they are. This is a cleanup of the comment text only, with no behaviour change.

In BasePath every summary line carries the same odd glyph straight after the three slashes. That covers the class summary, which explains that points live in local space and that the curve is walked by distance over a sample table, and the summaries for points, SegmentCount, Evaluate, length, SetWorldPoints, GetPointAtDistance, GetTangentAtDistance and Refresh. It is unclear why the character is there. It carries no meaning, and the sentences after it already read correctly. The same pattern appears in the Rectangle and Cuboid structs and in MoveAlongPathPhysics, so this is a project-wide defect, not something local to one file.

The fix is to delete that single character and keep the space after "///" so the text stays aligned with the summary tags. I am not rewording anything. The comments already describe the behaviour accurately, and mixing edits to the prose into a mechanical cleanup would make the change harder to review. For example, length is documented as local units, GetPointAtDistance clamps to 0..length, and the tangent is zero for an empty path. I also leave the code alone: SAMPLES_PER_SEGMENT, the abstract members, the _distances table and Refresh all stay as they are. Lines with a `<see cref>` reference need care so that the reference survives intact.

The other files with the same prefix get the same treatment. Files beyond those I have open probably contain it too, so I should search the whole project for the character rather than trust a list. Nothing here is behavioural, so no runtime test applies. The useful check is that the project still compiles, that XML doc generation produces no warnings, and that a search for the character afterwards returns nothing. Such a check could become a simple lint step so the glyph does not creep back in.